When a pooled wrapper such as AISetString is reused through GetFromPool, its base class still holds the native pointer from its previous use. Calls that go through base-class members then act on a stale object. Every reused wrapper should point its base at the new handle, exactly as a freshly built wrapper does.

GetFromPool in AISetString takes a wrapper from objPool and resets only its own swigCPtr and swigCMemOwn. The new-wrapper path passes the handle upcast through AISetString_SWIGUpcast to the base. A reused one skips that step, so its AINodeAction part keeps whatever pointer it last held. Any inherited member then reads or writes the old native object, which may already be freed. The doc comment even describes this split. The fix is to upcast the new handle and hand it to the base at reuse time, through SetBaseHandle, and to rewrite the comment to match.

The same pooling pattern appears in many wrappers: RONetEvent subclasses, ROEvent args, AI nodes, and StateData types like ClimbState. Each needs the same line with its own _SWIGUpcast. I still need to check that SetBaseHandle exists on every base class and that it cascades up deeper hierarchies. A test should take a pooled wrapper, return it, fetch it again with a different handle, and assert that a base-class member sees the new native object.